The local variable names in this queue-synthesize player component are hard to follow: `lsWinNum`, `ss`, `aE`, `obj`, `objlist`, `zxstr`, `firedText`, `camelLength`, `namLength`, `cont`, `list` and `index` say little about what they hold, and some are misleading. Maintainers working on the paging, call-insertion and blink logic have to keep re-deriving what each one means. Please give these locals and parameters descriptive names so the code reads clearly. Nothing the component displays or does should change.

This component builds a paged list of called tickets in `spList`, registers each `TextBlock` under the name "A" plus the window number, handles incoming call data in `zx_PickDataEventHandler`, blinks the new entry on a background thread, and rebuilds entries in `ModifySpList_Call`. The logic is dense, and the local names make it harder to read. In the paging loop, `lsWinNum` holds the window number of the queue item being rendered. In `ModifySpList_Call`, `camelLength` is really the window-name placeholder length and `namLength` is the name placeholder length. `cont` is the synthesized display text, `list` is the set of existing child TextBlocks, and `index` is the position of the matching window in `queueList`. That last one matters most, because the paging loop in the same class also uses an `index` that means something else.

I'm keeping this a pure rename and leaving the structure alone. The code tempts larger cleanup: the long repeated `queueList[(queueList.Count % QueueObj.MaxCallShowCount + next - 1) % queueList.Count]` expressions could become one local, and the near-identical remove-and-unregister branches in `ModifySpList_Call` could be merged. But those edits would risk changing behaviour in branching I haven't fully pinned down. A rename-only pass can be checked by inspection, and it makes any later refactor easier to review.

Here are the names I'm choosing. `lsWinNum` becomes `winNumber`. `ss` becomes `tickInterval`. I'll note, without touching it, that this two-second interval is overwritten by `PageInterval` right after `timer.Start()`. `aE` becomes `ex`, matching the other catch blocks. The handler parameter `obj` becomes `callData`. `objlist` becomes `threadArgs`, since it is what gets passed to `ThreadRun`. In `ThreadRun`, `zxstr` becomes `fields`, because it is the comma-split of `list[0].ToString()`. I'm leaving `ThreadRun`'s own `obj` and `list` alone. In `GetTextBlockFromContent`, `firedText` becomes `loaded`, the object returned by `XamlReader.Load`. In `ModifySpList_Call`, the names become `winNameLength`, `nameLength`, `synthesisText`, `textBlocks` and `queueListIndex`.

A few points need care. The name strings built from "A" plus the window number must stay exactly the same in `FindName`, `UnregisterName`, `RegisterName` and `block.Name`. Only the variable inside the concatenation changes. The order of arguments to `ToRunForWPF_nowaitZonghe` must be kept: the call passes name, ticket, window and window-name lengths in that order, so `nameLength` goes where `namLength` was and `winNameLength` where `camelLength` was. The lambda passed to `FindIndex` uses `x`, which doesn't clash with any new name. No new name may shadow an existing field. `winNumber` must not collide with a member of that name, and `textBlocks` and `queueListIndex` should be checked against members the same way.

Because the event handler parameter is renamed, I need to make sure nothing refers to it by name. Named arguments at call sites would break. A delegate subscription like `+= zx_PickDataEventHandler` is fine. All of the `index` and `list` uses inside `ModifySpList_Call` have to be updated together, across every InsertStart and non-InsertStart branch, so that none of them falls back to a different symbol.

For tests, the compiler does most of the checking. Beyond that, a test should confirm that a call with state `W` still produces a TextBlock registered under the expected "A" plus window-number name. It should also cover a repeat call for the same window: the old entry is removed and unregistered, and the queue shrinks by one. Finally, paging should render the same window numbers in the same order for both the index-zero and the later-page paths.